The mirror capture code turns DateTime.Now.Ticks into milliseconds by dividing by a bare 10000. That number means nothing to a reader and is easy to get wrong. The conversion should state its intent and still give millisecond presentation times, with no change in behaviour.

In this capture path, firstFrameTime is set when the worker tasks are created. For each encoded frame, currentTime is then taken and firstFrameTime is subtracted from it to give presentationTime. Both values come from DateTime.Now.Ticks / 10000. Ticks are 100 ns, so this does produce milliseconds, but the magic literal hides that. A sibling mirror implementation has the same pattern and even needs a comment to explain the 10000. I will use TimeSpan.TicksPerMillisecond, which is the framework's named constant with the same value. The result stays a long and the arithmetic is unchanged. Other options would be Stopwatch or DateTime.UtcNow, which would be more monotonic, but they would change behaviour and belong in a separate change.

The two divisions must change together, and so must the ones in the sibling file. If one side used different units, presentationTime would be wrong. There are no new edge cases, since integer division and truncation stay the same. A test should pin down that presentationTime is the elapsed milliseconds since the first frame and is non-negative across frames.